Upgrading print templates fails when the source template folder contains only root-level files and the destination folder does not exist yet. The files never arrive. A fresh install should get the new templates whether or not the source has subfolders, so the upgrade must succeed and copy the root files.

In the template copy routine, `FileSystemOperator.CreateDir(des, true)` is only called inside the `foreach` over `srcDirs`. The destination root is therefore only created as a side effect of handling a subfolder. When the source has no subdirectories, the loop body never runs and the destination is probably never made. Copying the root files into it then fails. I'll move the create call to just before the loop, so `des` always exists before any subfolder mapping or file copy. Creating it once is also cleaner than calling it on every iteration. The earlier `return true` branch keeps its current behaviour. I should still check that later steps don't assume the directory already existed.

The test should cover the failing case. It uses a `NewTemplate` source holding only a `Version.xml` and a `PrintTemplate` destination that has not been created. It runs `ReplaceForm` with `ReplaceType.All` and asserts that `Result` is true and that the copied file's content matches the source exactly.